When the capture host reports a found media URL, the notice never reaches the visible main window; it seems to go nowhere or to fail, because the callback runs on the capture host's thread. Found media should reliably show up in the main window the user is looking at.

Right now MediaFound is raised on the capture host's thread and calls frmMain.BeginInvoke with a MethodInvoker that runs Notice. In VB, frmMain used as a value is a default form instance, and default instances are per thread. So on the capture thread, frmMain resolves to a fresh, never-shown frmMain created for that thread, not the window the user sees. BeginInvoke then targets a form with no handle or message loop, and Notice never runs against the real UI.

The fix is to capture the default instance once in Start, which runs on the main thread, into a private module field, and then call BeginInvoke on that field. I prefer this to resolving frmMain inside the handler because it needs no other code touched. One edge case: Start has to run on the UI thread, and probably after the main form exists and has its handle created; I still need to check the call site. A test should raise MediaFound from a background thread and confirm Notice runs on the UI thread of the shown window.